The enum that lists the built-in value types the converter recognises (None, Int, Long, Short, Byte, SByte, Double, Float, Decimal, Char, String, Boolean, Date, Object, IntPtr, UIntPtr, the unsigned kinds and so on) has an opaque name. It is used everywhere types are classified: the conversion-function rewriting, the declared-type fixer, the built-in type table and the System.Convert name mapping. Anyone reading these rules has to look up what the type means. The enum should have a name that says what it is. Conversion output must stay exactly the same.

Today the conversion-function rules declare `argType` and `targetType` as `_g1098`. They compare them against `_g1098.None`, `_g1098.String`, `_g1098.Boolean` and the other members. They also pass members into the conversion-set query `Copyright_LorriVik_g2450` and the name lookup `_g1101.Copyright_LorriVik_g1145`. The same enum is what `_g1101._g1141` returns for a type name. It is the value type of the `builtInTypes` dictionary, the type of `DeclaredTypeFixer.KnownType`, the parameter of `_g1323._g1357`, and an argument to `_g1267._g1294`. Nothing about `_g1098` says "primitive or built-in type kind". The long intermediate-type chains for the String, Int and Boolean targets are hard to follow as a result.

The need is readability, not behaviour. I plan to rename the enum itself to `PrimitiveType` and update every reference. The member names stay as they are: they already read well (`Int`, `UnsignedLong`, `IntPtr`, `Date`), and changing them would add risk for no gain. I considered a `using` alias at the top of the files that read the most. I rejected it because it would leave the declaration and every other file with the opaque name, and two names for one type is worse than one. I am also not renaming the surrounding helpers such as `_g1141`, `_g149` or `Copyright_LorriVik_g2450` in this pass, so the change stays a single mechanical rename that is easy to review.

Because only the type name changes, every comparison, switch case and dictionary entry keeps the same member and so the same underlying value. The order of the `else if` chains that pick an intermediate type is also untouched. For a String target the order is Boolean, Int, Long, Short, Byte, SByte, Double, Float, Decimal, and the Int and Boolean targets keep their own orders. That order decides which conversion is emitted when a type converts to several primitives, so it must not shift. The `targetType != None` guard and the later checks for Double, Float and Decimal, for Boolean with empty `argTypeArgs` and `argTypeRest`, for Object, and for Char with a non-empty `typeRest` all keep their exact conditions.

There are edge cases to watch. The new name must not collide with another `PrimitiveType` visible in any file that uses it. I still need to check the imported namespaces, since an ambiguous reference would break the build or, worse, bind to the wrong type. I also need to search for any place that turns the enum's type name into a string or looks it up by name, because that would change output. Calling `ToString` on members is unaffected, since it yields member names.

The enum's declaration has to change along with every file that references it. That includes the conversion rules here, `DeclaredTypeFixer`, the `_g1101` type table, `_g1323` with its System.Convert mapping and the `_g1294` call, and other files I still need to find with a project-wide search. The compiler catches any reference I miss, which is the main reason a full rename is safer than partial aliasing.

A test should show that translation output is byte-identical before and after. It should cover a CStr, CInt or CBool on a user type whose conversion set has exactly one primitive target, so that the intermediate-type choice runs. It should also cover CInt or CDbl of a Boolean True, CStr of an Object, a Char argument with a trailing part, and declarations where a null literal is assigned to a value type.